When the meter's user print reports failure without throwing, the method returns an empty string, so the caller treats the meter ticket print as successful and shows no alert. A false reply should surface the meter ticket print error to the user like any other failure.

Inside the retry loop, each attempt sets success from _meterService.UserPrint and then always clears errorMessage, whatever UserPrint returned. An exception writes its message into errorMessage, but a plain false reply leaves it empty. The comment before the return even says that an empty string can mean the driver stopped after a false reply. So when the loop ends, because retrying is false or the user gives up, the caller gets "" and cannot tell a failed print from a good one. I'll set errorMessage from success right after the call: empty on true, and AppResources.InventorySummaryPage_MeterTicketPrintErrorAlertText on false. That string is probably the same alert the inventory summary already shows for meter ticket failures.

I'm keeping the existing empty-string contract rather than returning a bool or a status object. Callers already check for an empty string, so widening the meaning of a non-empty result needs no change on their side. An exception on a later retry still replaces the message, and a success clears it. I'll update the comment to match. Tests should cover three cases: a false reply with no exception returns the resource text, a true reply returns "", and a thrown exception returns its message.